Test code that builds action queues repeats the same setup steps everywhere: make a GameObject with an ActionQueue, clear its actions, then add and cast each step. Multi-step queues are awkward to write and easy to get wrong. Tests need a shorter, shared way to build queues and check that a step is playing.

Right now GetItemQueue in InventoryTests does the full setup by hand. It creates a GameObject named "Get " plus the variable name, adds an ActionQueue, sets m_actions to an empty array, and casts the result of AddAction(typeof(GetItemAction)). The base class's Queue helper repeats that pattern for PlayAnimationAction, and Plays only looks at m_actions[0]. SceneStateTests still keeps its own step reference, which is m_actions[0], so it can ask IsPlaying directly. I am moving the two building blocks into GameTest: MakeQueue for an empty queue, and a generic AddStep<T> constrained to ActionQueueElement, so callers don't need a cast. On top of those go AddAnimation and a Plays overload that takes a single step.

I prefer small composable helpers to more fixed-shape helpers like Queue. With them a test can add several steps in any order. Queue itself gets rewritten on top of the helpers. The object names have to stay exactly as they were, including the " Queue" suffix and the "Get " prefix, because tests look objects up by these names. GetItemQueue switches to MakeQueue and AddStep<GetItemAction>, and the rest of its setup stays the same. In SceneStateTests the manual step variable goes away in favour of Plays(queue). The existing inventory and scene-state tests should pass unchanged, which shows the refactor keeps the old behaviour.